Several classes in the Fenratro.Flow code use vague local and field names such as `temp`, `r`, `value` and `value2` for values that have a clear meaning. The names should state what each value holds, so the flow and battle code is easier to read and maintain. Behaviour must stay exactly the same.

In `VirtualAccessor`, the field `temp` is not temporary. The constructor seeds it with a default for the type: the first enum value for enums, a zero converted to the type for numeric types, and `Vector3.zero` for `Vector3`. After that, the `Value` property reads and writes it for the accessor's whole lifetime. It is the stored value of a virtual accessor, and `temp` hides that. I will rename it `storedValue` and update the constructor branches and both `Value` accessors. It is a private field, so nothing outside the class should depend on the name.

The same cleanup applies elsewhere. The field read result `r` becomes `value`. In the battle nodes, the split `temp` array becomes `unitIds`. The spawned units `value` and `value2` become `enemy` or `unit`. These are pure renames, so no behaviour changes. A test would only need to confirm that a `VirtualAccessor` still starts with the same defaults and still round-trips values through `Value`. Compiling is the main check that I missed no use of the old names.